When a target swings past a turret's yaw limits, the turret head sometimes snaps to the far limit instead of stopping at the nearer one. It jumps across its whole arc. The turret should hold at whichever limit the target actually crossed.

In the clamping branches, I pick the edge from a single threshold on localEulerAngles.y: at or above 110 snaps to 109.9, at or above 10 snaps to 9.9, and at or above 170 snaps turretHead2 to 350.1. Otherwise the else branch handles the other edge. Unity reports yaw wrapped into 0–360, so an overshoot past the lower limit wraps to something like 350. That still satisfies ">= 110" and lands on the wrong edge. Any overshoot on the wrong side of the threshold gets misclassified the same way.

Rather than track the previous angle or convert to signed degrees, I'll move each threshold into the forbidden arc so it splits overshoots by the nearer edge. That means below 180 for the first check, below 90 for the second, and at or above 260 for turretHead2. The else bodies stay as they are. A test should fly the target to a wrapped position and pin the resulting yaw. For "Kanone", which is probably turretHead2, it should settle at 250.1.